Stopping the background music does not fully stop it. If a fade-out with a queued next track is in progress and the music is then stopped outright, the queued track can still start later, as if the stop never happened. A stale queued name can also turn up on a later fade-out call. A stop should cancel any pending fade-out and any queued follow-up track, while fade-then-play transitions keep working as before.

Right now BGM_Stop only clears m_bgm_now_play_name, stops m_bgm_source and restores the volume. It leaves m_bgm_next_play_name and m_bgm_now_fade_out alone. If game code calls BGM_Stop while a fade-out is running, the update path probably keeps seeing m_bgm_now_fade_out as true. It keeps fading, and when the fade ends it finds the old queued name and calls BGM_Play with it. So an explicit stop gets undone. Also, the queued name is never reset after use, so a later immediate fade-out can pick up a name left over from an earlier request.

The cleanest fix is to have BGM_Stop reset both m_bgm_next_play_name and m_bgm_now_fade_out, so a stop means a full reset. That breaks the two internal callers that call BGM_Stop and then read m_bgm_next_play_name to start the follow-up track: the fade-complete branch and the non-fade branch of the fade-out routine. Each one needs to copy the queued name into a local before calling BGM_Stop and use that copy afterwards. I could add a separate "stop but keep the queue" helper instead, but then every outside caller would have to choose the right one. A local copy in two places is smaller. The fade-complete branch's own reset of m_bgm_now_fade_out becomes redundant but does no harm.

Tests should check three things. A BGM_Stop during a fade-out with a queued track results in silence with no later playback. Fade-then-play still starts the queued track at the stored fade-in speed. An immediate fade-out with nothing newly queued does not replay an earlier track.